Messages that carry attached items always report no items: reading `items` returns null even when the server sends a list of item dictionaries. Each message's attached items (code, quantity, state, expiry) should come back so games can show and grant gifts.

The `items` getter asks `GetValueOrDefault` for a `List<Dictionary<string, object>>`. The JSON layer probably hands back a list typed as `List<object>` whose entries are dictionaries. That does not convert to the more specific list type, so the getter falls back to the default and returns null. The Kakao friends code has a similar mismatch: it casts `elements` to `object[]` when the parser gives a `List<object>`. Asking for `List<object>` and casting each entry to `Dictionary<string, object>` in the foreach matches what actually arrives. Converting the whole list up front would need a helper that the code does not have.

The trade-off is that a non-dictionary entry now throws `InvalidCastException` and no longer makes the whole list null, so I'll update the doc comment to say each entry must be a dictionary. A missing key or a non-list value still yields null. An empty list yields an empty list. Tests should load a message with one item and check its id, code, quantity, state and expiry, and check that a message with no items gives an empty list.